Opening the Batch dialog from the browse window, even if it is just cancelled, breaks saving later in the same session. When the batch dialog's objects are collected, the image engine's shared surface library appears to be shut down underneath everyone else. After that, the save dialog can no longer develop the image through the engine, so the file is never written. Saving after visiting the Batch dialog should work exactly as it does without it, and a test should keep it that way.

When the Batch dialog builds its capability data, it reads the engine's ranges through a freshly created ClassImageProcessingManager and then drops it. I understand that the surface library is shared across the whole process, and that finalizing a manager ends that library. So once the throwaway manager is garbage collected, every other user of the library, the save path included, loses it. Nothing fails while the dialog is open. The failure shows up later and depends on when the GC runs, which is why it is easy to miss.

The code suggests one easy workaround: keep the throwaway manager alive, for example by holding it in a field of the dialog. That only postpones the problem until the dialog itself is collected. The better fix is to stop creating a second manager at all. The main process already owns one. I plan to expose it as a read-only clsImageProcessingManager property on the main process and have the batch code call getDllCapabilityData through it. The batch still gets its own fresh ClassDllCapabilityData, so the step of 10/1 set afterwards stays local to the batch. Other places that construct a new ClassImageProcessingManager probably carry the same risk, and they still need a look.

The test has to force the problem deterministically. Its steps are: create an x3f in a folder, open the browse window, choose that folder, and select the item. Then it answers the BatchSettingDialog with Cancel, invokes BatchToolStripMenuItem_Click, and runs GC.Collect and WaitForPendingFinalizers so any finalizer fires. Next it sets the save preference, opens SaveImageDialogMain on the list, points txbChoose at a fresh folder, and clicks OK. The test passes only if a.jpg exists there. It runs inside the program host, so the engine state matches the real application.